The file no longer resolves `TypeUtils` unambiguously now that more types and namespaces exist across the agent. Qualified references like `TypeUtils.Something` need to bind to the shared utilities namespace again, so the interceptors build cleanly without changing behaviour.

The file imports `AlviRel.Common.Utilities` and writes `TypeUtils.X`, expecting that to mean the `AlviRel.Common.Utilities.TypeUtils` namespace. It also imports several other namespaces, including the exit-call namespace, the static Redis instrumentor and the backend resolvers. Probably one of those now brings in something named `TypeUtils`, which makes the name ambiguous or binds it to the wrong thing. I'll add a using alias, `TypeUtils = AlviRel.Common.Utilities.TypeUtils`. An alias takes precedence over names imported through using-namespace directives, so every existing `TypeUtils.` reference binds to the intended namespace. That beats rewriting each call site to its full name, and it matches the alias other files are getting. Other files get a `Delegates` alias and fully qualified `TypeUtils` imports for the same reason.

The `InterceptorGroups` alias looks like it is no longer referenced here, so I'll drop it. I still need to search the file to confirm nothing uses it. There is no runtime change. The check is a clean build of the interceptor project with no ambiguity errors, and existing Redis exit-call tests still passing.